When the vacuum settle timer's elapse and the vacuum input turning on arrive at about the same time on different threads, the vacuum-reached check can run twice. It should run exactly once, whichever comes first. A double completion could advance the sequence twice.

Today CheckVacuumReached begins by stopping _vacuumReachLevelTmr and then removes the input handler. This is meant to make the first caller the only one. But the timer's Elapsed callback and the input event come in on different threads. Both can reach Stop before either has unhooked anything, and then the rest of the check runs twice. Stop on its own is idempotent, so it cannot tell the first caller from the second.

The settle timer runs from StartVacuum until the first check, so its Enabled state is a natural "not yet handled" marker. I'll take a private lock object and, inside it, test Enabled. If the timer is already stopped, that caller came second and returns. If not, it stops the timer and carries on. Locking only the test-and-stop keeps the handler removal and any callbacks outside the lock. A test should fire the elapse and the input concurrently and assert that completion happens once. StartVacuum probably needs a look to confirm it always re-enables the timer before hooking the input.